The cat stages (the full St0 stage, the survival stage and spell card practice) have no way to find their own saved records for the rank and plane being flown, or for the current stage. Until a stage looks its record up, the stage record it holds is empty. The cat stages need to read and update the right clear, score and stage records like the other stages do, without failing on a missing one.

At present the stage class holds C_History, S_History and ST_History but gives no way to pick the matching entry out of the saved lists. ST_History starts out null, so any code that touches it before the stage has loaded its record fails. The cat stages, which the host now builds as St0, SP and SCPractice, probably filter the saved lists by rank, plane and stage name. So I am adding three predicates, FindClear, FindScore and FindStageHistory, that fit List.Find. Each compares Difficulty and the plane's full name, and the stage one also compares CurrentStageName. They are instance methods so they read the live run state, rather than each subclass building its own lambda.

The plane name comes from a single PlaneFullName property. It maps MyPlane_Beril to Beril and anything else to MistyZ, because the records hold names from MyPlaneFullName, not type names. The host only spawns the Misty plane for cat stages, so that fallback matches what runs there. Giving ST_History an empty StageHistory by default avoids null checks on a new stage. I still need to check whether callers rely on it being null to mean "not found". A test should confirm that each predicate matches only its own rank, plane and stage, that Beril and Misty records stay apart, and that a stage that never loads a record leaves ST_History non-null.